DataTypeUtil.ConvertTo treats an empty string inconsistently across number types. Byte, Int32, Int64 and Single get a zero of the target type, but Int16, Decimal and Double still hand the empty string straight to the Convert call, which probably throws a FormatException. Blank values for these columns should give a typed zero in the same way the other number types already do.

Right now ConvertTo has a per-case guard for an empty string. For Byte, Int32, Int64 and Single it returns a zero. For Boolean it returns false, and DateTime has its own default too. The Int16, Decimal and Double cases skip that check and pass the value straight to Convert.ToInt16, Convert.ToDecimal and Convert.ToDouble. An empty string there most likely fails to parse. So a blank field bound to a smallint, decimal or float column fails, while the same blank on an int column quietly becomes 0. The doc comment matches this, since it names only the types that are handled.

I'll add the same guard to the three missing cases and keep the local style, with no shared helper. The detail that matters is the return type. The method returns object, so the zero has to be boxed as the target type: (Int16)0, 0m and 0d. A bare 0 would box as Int32, and that breaks callers or comparisons that expect the exact type. Whitespace-only strings and null still fall through to Convert as before. I'll also update the summary to say "the number types." The test should check that "" gives (short)0, 0m and 0d for Int16, Decimal and Double, and use Assert.Equal on boxed objects so the runtime type is checked as well as the value.